The WCF contract service for signatures no longer compiles. Its copy-executoire, mention and note validation operations call business methods on ProjetSignature that are now excluded from the build, and the contract class risks having ValiderCopieExecutoireAsync defined twice. The service should build again, with exactly one implementation of each operation. Mention and note validation should reach the business validation that is still compiled, so LRA callers keep getting success or error replies as before.

In this part of the contract service, ValiderCopieExecutoireAsync calls ProjetSignature.ValideCopieExecutoireFromLRAAsync. ValiderMentionASignerAsync and ValiderNoteASignerAsync await ValideMentionASignerFromLRAAsync and ValideNoteASignerFromLRAAsync. On the business side, the note confirmation block now sits under HORS_BUILD because its archive-confirmation services are missing. The mention copy sits under DOUBLON, with the kept version in a separate ProjetSignature.10.cs. So none of these three calls resolves. For copy-executoire I could try to bring back a business method, but the other contract file already has a stub that always answers with an error flag. I will take that stub out of its DOUBLON guard and put this file's full implementation under DOUBLON instead, which leaves one compiled ValiderCopieExecutoireAsync. The stub builds its response with parameter?.ChronoOffice and parameter?.CustomDataLRA, so a null parameter still yields an error reply and not a fault.

For mention and note I keep the contract methods. I only change what they await: ValiderMentionASigner(viewModel, null) and ValiderNoteASignerAsync(viewModel, null). The second argument is probably a progression or callback that the LRA path does not need, but I still need to check that the kept methods accept null there. The view-model handling stays the same: if viewModel.Success is set, response.SetSuccess runs. A test should show that each of these two operations reports success or error from the view model. It should also show that ValiderCopieExecutoire returns the error flag, even when the parameter is null.